The on-screen keyboard today only makes itself visible when asked to open. It always appears the same way, and nothing lets the app hide it or stop it from reappearing. The main window should own the keyboard. It should slide it in above or below the clicked text box, slide it out, and turn its automatic appearance on or off.

The main window interface currently exposes only things like SetContent. The keyboard control's Open method just sets its own Visibility to Visible, so the control decides everything. Nothing can place it relative to the click, animate it, or suppress it. I want the window to own that behaviour, so I'm adding four members to IAppMain. HideKeyboard and ShowKeyboard(MouseEventArgs) cover the slide-out and the click-positioned slide-in. CloseKeyboard and OpenKeyboard switch on or off whether clicking a text box brings it up at all. Keeping the pair separate from hide/show avoids mixing "hidden right now" with "disabled".

The keyboard's Open then delegates to Global.Ioc<IAppMain>().OpenKeyboard(), which means it needs the Selvania.Common using. Every IAppMain implementation now has to provide the four members. ShowKeyboard needs the MouseEventArgs type resolvable in the interface file, so that may need a using. Tests should pin down that after CloseKeyboard a text-box click leaves the keyboard hidden, that OpenKeyboard restores it, and that the keyboard goes above or below depending on where the click was.